Advancing to the next level or resetting one is not remembered. The next "Play Game" loads the saved game, so it restarts from wherever the last save was. Progress should persist, so that "Play Game" picks up where the player actually got to.

When this screen finishes a level, it probably moves SaveGameData on or resets it. It then queues BackgroundScreen and MainMenuScreen, clears the BaddyManager lists and resets Camera2D, but nothing is ever written out. Play Game calls LevelManager.LoadGame, and CattleCrashers builds its level name from LevelManager.SaveGameData.Level. So the stale stored level wins. I'll call LevelManager.SaveGame right after the screen-switching block and before the cleanup. That covers every path through it in one place. Saving in the main menu or in CattleCrashers.LoadContent would run on paths where no progress was made.

While in this file, I'll cast the three 255 literals in Draw to byte so all four Color arguments share one type. The alpha from Math.Min is already a byte, and mixing it with int literals leaves the overload choice unclear.

A test should finish a level, then confirm the stored save holds the new level. Choosing Play Game should then load that same level.